The random shop logic still refers to the client's own names for shop results, consume types, role limits, trigger policies, commercial actions and consume-notice features. The project is moving to the shared TELNERIO.Common definitions used by the server, and these old names are being retired. This code has to switch to the shared names for the same concepts. Otherwise the random shop's buy result handling, refresh pricing, limit counts, reset countdown, currency icons and confirmation notices can drift out of step with the server. The shop's behaviour should stay the same.

The random shop code reads several values from the server and from the tables, and each one goes through a client-local name. The buy reply is checked against SS2C_Shop.RESULT_TYPE_SUCCEED, and only a successful reply changes local stock. The reset countdown asks TriggerManager for TR_POLICY_TYPE.TPT_RESET_RANDOM_SHOP and measures it against server time. Remaining purchases and the used refresh count come from RoleLimitManager.LimitTypeDefine.SHOP_COUNT and SHOP_REFRESH_COUNT. The refresh price and the affordability check use CommercialLogic.CommercialActionType.REFRESH_SHOP, and so does the action log. The confirmation prompts pass ConsumeNoticeLogic.ConsumeFeature values. The currency icon switch is keyed on Data.ConsumeType constants.

All of these have shared equivalents now. They are SS2C_Shop.ResultType.SUCCESS, PublicTriggerDef.PropertyType.RANDOM_SHOP_REFRESH, RoleDef.LimitPropertyType.RANDOM_SHOP_BUY_COUNT and RANDOM_SHOP_REFRESHED_COUNT, PublicActionDef.PublicActionType.RAND_SHOP_MANUAL_REFRESH, and ShopDef.ConsumeType.ITEM, MONEY, SMONEY, GROUPCONTRIBUTION, FACTION_CREDIT_VALUE, LADDER_CREDIT and BIND_SMONEY. The research-count UI is being moved the same way, to LimitPropertyType and PublicActionType. For consume notices, ConsumeNoticeLogic is moving to named constants. Here I use CONSUME_RANDOM_SHOP_REFRESH for the refresh prompt and CONSUME_RANDOM_SHOP_BUY for the buy prompt. I still need to check that those constants are defined in ConsumeNoticeLogic and keep the "don't show again" meaning the old Shop and ShopRefresh features had.

A ShopConsumeType class is being added that maps the old CONSUME_TYPE_* names onto ShopDef.ConsumeType. Pointing this file at it would be the smallest edit. That class exists so that ShopLogic can keep its own vocabulary, though. This file has no such need, so I refer to ShopDef.ConsumeType directly. The icon switch still has to compile. The shared members must be compile-time constants to work as case labels. None of them may equal the bare labels 3, 6, 7 or 8, because a duplicate case is a compile error. I'll confirm this when I build. The index into GlobalStringData.RANDOM_SHOP_CONSUME_TYPE_ICON is still the raw consumeType, so the shared values must be the same numbers the icon table was built for. The same applies everywhere else in the file. The casts to ushort and int stay, and a name is only correct if its value matches what the server uses. Otherwise the limit counts, the reset time and the price tiers would quietly read the wrong slot.

ItemStackCount now needs an explicit cast to ushort before it goes into itemData.stackCount. The shop template type probably exposes it as a wider type now. That cast is only sound if no row in the table has a stack count above the ushort range. I should check the data rather than assume.

The behaviour around these names stays as it is. A slot is bought only when its remaining stock is exactly 0. The refresh price is looked up for the used count plus 1. The prompt checks affordability with false, and the confirmation checks it again with true before logging COMMERCIAL_SHOP_USE_SMONEY and sending a normal refresh request. A failed buy reply is only logged. I'm only swapping identifiers here, and I'm not touching this control flow.

A test should pin several things down. A reply with ResultType.SUCCESS updates stock, and any other result leaves it alone. The refresh cost is requested at GetRandomShopLimitData() + 1 under RAND_SHOP_MANUAL_REFRESH. The countdown uses the RANDOM_SHOP_REFRESH trigger. Each named consume type, along with 3, 6, 7 and 8, resolves to an entry in the icon table, and an item consume type resolves through ItemTemplateData. Finally, stack counts from the real table survive the conversion to ushort unchanged.